UIController is full of casting noise. Almost every call that spawns a prefab wraps the Instantiate result in an "as GameObject" cast, even though the prefab fields are already GameObjects and the result is already typed. The star-bar checks cast a float fill amount to double before comparing it, and a Random.Range result is cast to int when it already is one. This clutter makes the UI code harder to read and review. The class should be tidied so each of these expressions reads directly, with exactly the same runtime behaviour, thresholds and spawned objects as today.

Right now UIController spawns prefabs in many places: score labels, praise text, the slow-fall and keep-panel booster effects, ice and cookie break effects, boom, fireball and mystery effects, and the booster effect getters near the end. Each spawn call is written as Instantiate(field, parent) or Instantiate(field, pos, Quaternion.identity) followed by "as GameObject". It works. But the generic overload of Object.Instantiate<T> already returns the type of its argument. As long as the field is declared as GameObject, the cast does nothing. The "as" form is also worse than a plain assignment, because a mismatch would quietly give null where a mismatch in the direct form would be a compile error.

The one thing I need to confirm before removing the cast is that every field involved really is declared as GameObject and not as Object or Transform. If any field were declared as Object, Instantiate would return Object, and dropping the cast would break the build where a GameObject is assigned or returned. Fields like scoreUnitTxPrefab, rewardsLabelTxtPrefab, blockFallSpeedSlowEffect, keepPanelPrefab, the cookieEffect1 to cookieEffect5 set, stoneEffect, woodEffect, hammerExplosionEffect, randomBoomEffect and magicCandyBoosterEffect all need a quick look at their declarations. The compiler will catch any I get wrong, so the build itself is the main safety net here.

The other casts are just as redundant. fillAmount on an Image is a float, and the comparisons in ValueChangeCheck against 0.48, 0.64 and 0.99 promote to double automatically. So writing the cast to double explicitly changes nothing; the comparison behaves the same with or without it. The float value itself is unchanged, so the same fill values light the same stars. In the effect method, UnityEngine.Random.Range(0, scoreColorArr.Length) is called with two ints, which selects the int overload, so casting its result to int does nothing. The exclusive upper bound still keeps the index inside the array.

I am deliberately not touching anything beyond the casts. Several branches store the spawned object in a local g that is never used, and ShowPraiseTxt keeps a variable called tPrefab that is really an instance. Those would be reasonable follow-ups, but renaming or dropping variables would widen the change beyond pure cast removal. In the same spirit, I am leaving the score label colour logic in showScoreLabelAt alone, even though it overwrites colorIndex with a random value right after computing it from the type. Changing that would alter behaviour, and that is not what this cleanup is for.

There are no edge cases beyond the type question. Parenting through the transform overload, position/rotation overloads, and later SetParent calls all remain as they are. GetComponent<Text>() on score labels still runs on the returned GameObject directly, and null handling is unaffected because Instantiate on a valid prefab never returns null. The boosterLightBtnClick assignments keep their null-check-then-instantiate structure.

For verification, the key check is that the project compiles with no new errors. I would also want a quick play-mode pass that triggers score labels, praise text, a booster or two, and each breakable block type, to confirm the effects still spawn under the same parents. A focused test on ValueChangeCheck would fix the star count at fill amounts just below and just above each threshold, so it is provable that dropping the double cast leaves the star counts the same.